The ticket list page works, but much of its code is hard to follow because local variables have placeholder names: sectionHeaderView2, item and item2, text2 through text5, str through str8, num, current through current4, and a caught exception called tr. To tell what a value is, a reader has to trace where it was assigned. This page holds a lot of fare and subtitle rules, so it needs to be easy to review. Locals should say what they hold, for example a separator, a zone list string or a subtitle. What the page shows and how it behaves must not change.

The page builds four collapsible sections in turn: the AFAS connection fares, the main tickets, other tickets and tariff zones. It fills the zones section and works out the subtitle text for each ticket. The logic reads fine, but the locals do not describe anything. The first header is sectionHeaderView and the next three share sectionHeaderView2. Separators and labels are item and item2. The comma-joined zone list is text2, and the index used to trim it is num. Subtitle strings run from text to text5 and str to str8. The loop variables over Trip.Tickets are current through current4. All I want is names that say what each local holds, with no change to behavior.

The first header gets a name of its own, afasSectionHeaderView. That matters because of the comment above it: the GetTicketGroupInfo call inside it sets _currentTicketGroup, which later code relies on. That frees the name sectionHeaderView for the variable the other three headers reuse. I keep that reuse, as I do for the separator BoxView and the boxView in the zones code. Splitting them into separate locals would be a bigger change than renaming and would add nothing.

In the subtitle methods, each key branch that had a text local gets its own local called subtitle. The 4er and 10er branches get moreInfo and shopOrderHint instead of numbered str names. The four per-ride lookups in the fare-text method all use perRideTicket. Zone strings become zone and zonesText, the trim position becomes index, and the rotation target in the tap handler becomes targetRotation. The keys checked before all other rules become keysWithoutSubtitle. In the header builder, item2 becomes titleLabel.

Reusing a name across blocks is where C# scoping can catch me, so I check each case:
- The subtitle, moreInfo, shopOrderHint and perRideTicket locals sit in sibling if or else-if blocks, so they never shadow each other.
- The two foreach loops over TariffZones and CombinedTariffZones each declare zone, but the first loop's variable goes out of scope before the second loop starts.
- The first int index is declared inside the first Length > 1 block. The second is inside a separate if block, so the two do not conflict.
- The catch variable is renamed from tr to e. The lambda in GetSectionHeaderView also has an e parameter, but that is a different method. I still need to check that nothing in the enclosing method of the catch already declares an e.

Only local names change. The order in which headers and sections go into stackLayout stays the same, as do the arrow rotations of 180 and 0 and the "K"/"A"/"B" short-ticket condition. The zone trimming still removes the last space and then the last comma. Every string passed to I18n.Get stays the same. The original comments still apply and need no rewording.

There is no new behavior to test, so the check is that the app builds and the page looks the same as before. A regression test could assert a few things. Two zones A and B still produce "A, B". A 4er-Ticket with category "K" in group "A" still gets the short-ticket hint, then the more-info line with the full fare, then the shop-order hint. The 10+T and 10 groups still show "TELRILOR-Gesamtraum" between two separators. The main section still starts expanded while the other three start collapsed.